The test harness for the manage tool's forms is not dependable. The tests share Program's static state and the open forms, yet the runner may execute them at once. A fresh MainForm also starts with no log file path set. The tests should run reliably in isolation.

The harness builds a MainForm by switching off the automatic connection-setting and quick-setting wizard dialogs, then assigning Program.mainForm and showing the form. Every test class goes through these statics: Program.mainForm, Program.FSGData, COMMAND_TIMEOUT and the settings that DialogsTests changes and restores. If xunit runs collections in parallel, two tests can overwrite Program.mainForm or see each other's half-restored settings. I make the whole assembly run serially with a CollectionBehavior attribute. Putting every class into one named collection would also work, but it is easy to miss when a new test file is added.

Program.strCurrentLogFilePath is probably filled in by normal startup, which the tests skip. Code that logs from MainForm likely needs it, so I set it before constructing the form. I build it from Environment.CurrentDirectory and SOFTWARE_NAME, and the name ends in " Systemfile.txt". Whether other paths read it early still needs a look. A test should show that a form created through the harness can log without failing.